A font whose unit is not points comes back at the wrong size after it is saved and restored through XmlSerializableFont. For example, a pixel-sized font reloads at a different apparent size. Restoring should give the same visual size as the original font, whatever unit the original was created in.

FromFont copies font.Size, which is expressed in the source font's own Unit. ToFont uses the Font(name, size, style) constructor, which always reads the size as points. The existing comment in ToFont already points out this mismatch. A font built with GraphicsUnit.Pixel, Millimeter and so on therefore reloads at a different physical size. Only point-based fonts survive the round trip correctly.

One fix is to also store the Unit and pass it to a constructor overload that takes a unit. That would add a field to the serialized form, and previously saved data would lack it. The smaller fix is to store font.SizeInPoints. Then the number already matches what ToFont assumes, and the XML shape stays the same. I'll also reword the ToFont comment so it states that points are the agreed unit.

The trade-off is that a restored font is always point-based, not in its original Unit. Its visual size should still match.

A test should build a pixel-unit font, round-trip it, and check that the result's SizeInPoints equals the original's. A point font should still come back unchanged.